The news alert manager code, and the network connector code around it, is hard to read and search because of misspellings and unclear names. Examples are handler names like "HearBeat" and "Restriveal", a local variable called `e` that is not an event argument, a field parsed into `smc`, and comments that name the wrong interface or class. The connector contract spells its connect method "ConnectAsyn". I want these names and comments corrected so the code reads accurately and is easy to find. Nothing should change in behaviour, wire messages or the public surface.

This file drives a few things. It runs a one-minute drain timer that sends a `GlobalProfilesDrainMessage` through `m_ProfilesDrainTask`. It retrieves alert objects through `m_RetrieveTask`, and it parses the "name=number" header line into an `AlertIDMgr`. The logic is fine. The problem is that the names around it are misspelled or misleading. `OnHearBeatResponse` is a no-op handler that only gives the drain context a consumer. `OnAlertObjectsRestriveal` is the handler that closes the retrieval context and detaches itself. Anyone grepping for "HeartBeat" or "Retrieval" misses both.

Some locals and comments mislead too. In the drain timer branch the message is held in a local named `e`. Everywhere else in the file `e` means an event argument, as in `InboundMessage e`, so the name suggests the wrong kind of object. The split header line lives in `smc`, which says nothing; `nameAndCount` matches the comment above it that describes the "name=number" form. Several comments have their own errors. "implementaion" is misspelled, and one message class labels its members as the `IOutMessage` interface while others say `IMessage`. All three outbound message classes expose the same `AccountNumb`, `Port` and `HeaderCommand` members, so I'll label them consistently as `IOutboundMessage`. I should confirm that is the interface they actually implement. The thread-safety note on `UIDInUse_Internal` names `AlertImp`. It probably means the manager, `AlertMgrImp`, and I want to check that before relying on it. The note on the drain message constructor says "in the code shown"; that wording is odd in source, so it becomes a plain statement that only false is passed. I also have to fix "Compeleted" and "touchd".

I'm choosing plain renames over restructuring. The code suggests a few larger ideas: dropping the dummy heartbeat handler, or folding the `singledrain` branch away since only false is passed. I'm leaving the handler, because its comment says the context needs a consumer. I'm leaving the branch too, because removing either would change behaviour, and this task is explicitly cosmetic. The "!1024", "!1026" and "!1024 1 0" command strings and the message ports stay exactly as they are.

The same cleanup reaches the connector side. `INetworkConnector.ConnectAsyn` becomes `ConnectAsync`, so both implementations change with it: the direct socket connector and `HttpProxyConnector`. Comments that mention the old name change as well. So does every caller of the interface method; that interface is internal, and I still need to find all of them in the assembly. While there I'll rename `SendProxyMessageAndWait4Response` and `Wait4AndProcessProxyResonse`, and remove the unused `error` variable in the catch blocks. The proxy connector's summary wrongly says it is "wired up as SOCKET", so I'll correct it. Related fields in the alert class get the same treatment, such as `m_IntersetLevel` and `m_LastTransaction`, the latter of which backs `TransactState`.

The edge case I have to watch is event subscription pairing. Each `+=` has a matching `-=`: in startup and shutdown for the drain context, and in the retrieval setup and completion for the retrieve context. Both halves of each pair must use the new name. A private method rename means a missed site won't compile, so the compiler catches it. Still, I'll verify that each detach refers to the same method as its attach. Reflection or string-based lookups of these names would not be caught that way, so I'll search for the old spellings as text.

For tests, the behaviour should be identical, so existing coverage should pass unchanged. The points worth pinning down are these. The drain timer still sends a drain message with the non-single form when no alert is active. Retrieval still detaches its handler, closes the context and completes once. Parsing "X=10" still yields an `AlertIDMgr` covering 1 to 10. A connector test should call `ConnectAsync` through `INetworkConnector` on both implementations and see `Completed` raised.